The helper that builds barcode commands in this namespace no longer takes an unsigned integer as its first argument; its signature is being changed elsewhere. Every dialog handler here still passes a zero cast to uint, so the calls can fail to build or resolve to the wrong overload. I want these handlers to keep passing zero as the first argument in a form that suits the new signature. Generated commands and node text must stay the same.

Each handler in this part of the file does the same thing. It opens a small dialog such as lengthFrm or the barcode type form, appends hex-formatted values to strCmd ("X2", "X4", or " 00" padding), adds the readable value to strNodeText, and ends by calling Barcode((uint)0, strCmd, strNodeText). The explicit (uint) cast ties every caller to the old type of that first parameter. Since Barcode's signature is being changed elsewhere, that cast probably now fails to convert, or becomes ambiguous if more than one overload exists.

The cheapest and most robust fix is to pass a bare 0. A constant literal zero converts implicitly to int, uint, long and the other integral types, and to any enum. The calls will therefore bind to the new parameter type without naming it here. I could cast to the new type at each site instead, but that repeats the same coupling that is breaking now. I could add a uint overload of Barcode for compatibility, but that would keep two entry points with different meanings for the same argument. I'm touching only the first argument. The string building in each handler stays as it is, so the command bytes and node labels are unchanged.

I still need to check the new Barcode declaration and any overloads to confirm that a literal 0 picks the intended one and not an unexpected candidate. I also need to search the rest of the project for other (uint)0 or uint-typed callers. A test should drive one or two of these handlers, for example the X2 length path and SelectBarcodeType. It should assert that Barcode receives 0 and exactly the same strCmd and strNodeText as before.